In the step-chart vertex loop, the variable `loopcount` actually holds the index of the data point in `ptarr` that each vertex comes from, not a count of loop iterations. Its name should state that meaning, so readers following the even/odd vertex logic aren't misled. Behaviour must stay exactly the same.

The loop runs x from 0 to twice `Coordinative.XitemCount` minus 2 and computes `x / 2` into `loopcount`. On even x it stores `ptarr[loopcount]` into `Step`. On odd x it stores a point shifted right by `Coordinative.xUnitPixel` with the same Y. The comment above already explains the mapping, for example that vertex 3 comes from `ptarr[1]`. So the value is the source point's index, and calling it a count hides that. I'm renaming it to `pointIndex`. That is all the change does.

I'm not restructuring the loop, for example into a per-point loop that writes two vertices per pass. A rename carries no risk to the vertex order or the loop bound. The variable is local to the loop body, so nothing outside it has to change. Existing rendering tests, or a quick check that the `Step` array contents are unchanged, should be enough to confirm behaviour is the same.